The banner's whiteboard ignores what an admin sets on the page properties screen for the banner (FormEditPage.aspx?form=banner). Left margin, scroll delay and scroll step get saved, but Banner.aspx keeps scrolling the whiteboard with its built-in values. The banner should render the margin and marquee speed as configured, so the admin's settings actually take effect.

Banner's page load builds the title and then fills the whiteboard from SysDA.GetWhiteBoard. The margin cell width and the marquee's scrolldelay and scrollamount come from strWBLeftMargin, strWBScrollDelay and strWBScrollStep, which keep their defaults because nothing reads the stored banner form. I'll load the form XML with FormDesignerDA.LoadFormXMLFromDB("banner") and read the leftmargin, scrolldelay and scrollstep attributes from its root via LayUtil.GetAttribute. Each attribute overrides its default only when it is non-empty. If no banner form is saved yet, I parse "<form/>" so LoadXml never sees an empty string. This needs System.Xml in Banner's usings.

The test signs in as Admin and inserts a whiteboard row so the marquee renders. It posts 12, 80 and 3 through the page properties form with imgSave, then fetches Banner.aspx. It asserts a td with width:12px and scrolldelay="80" scrollamount="3". It first saves the original banner XML and restores it afterwards, and deletes its whiteboard row, so other tests see the shared database unchanged.